The chart code in Module1 is almost impossible to follow. Most of its helpers are single-letter overloads such as a, b, c, d, e, f, g, i and k, plus a few names like hta, hsz and aiy. The only thing that tells them apart is the parameter types, so a reader cannot tell clearing a series from keeping its newest points, or painting the grid from painting an axis, without opening each one. Give every one of these helpers a name that says what it does, and update every caller, including the unit tests. Behaviour must stay exactly the same.

Right now the chart code relies on C# overload resolution. For example, a(uint, uint) darkens a colour, a(uint, uint, uint) blends two colours, a(ChartSeries*, int) keeps the newest points, a(SignalChart*, int, int) updates a scroll bar, and a(AxisStyle*, DeviceContext*, aka*) paints the grid. Read a call such as a(control, &width, &height) and you cannot tell whether it gets the scale or the extent; only the pointer types decide. The comments above most helpers already say what they do, so the helpers are understood, just badly labelled. That makes every later fix risky, because a small change to an argument could quietly send the call to a different overload.

I want to rename each helper after its purpose, and I'll use a Type-Verb form that matches names the code already has, like SeriesPoint, ChartPlace, StringIsEmpty and WindowGetThisMessageMap. Examples: ColorDarken and ColorBlend for the colours, ChartSeriesClear, ChartSeriesKeepNewest and ChartSeriesApplyLimit for the series, SignalChartRecalcLayout, SignalChartReset and SignalChartUpdateScrollBar for the control, and AxisStylePaintXAxis, AxisStylePaintYAxis and AxisStylePaintGrid for painting. An alternative would be to keep the short names and add wrappers, or to rename only the worst ones. Wrappers double the surface area and still leave the confusing overloads in place. A partial rename leaves readers guessing which convention applies. A full rename is mechanical and can be checked.

The main risk is sending a call to the wrong target. Overloads that share a letter differ only by parameter type, so each call site must be resolved the way the compiler resolves it today before I rename it. Some cases need care. b(control) inside SignalChartReset resolves to the range update, while b(control, int) and a(control, int) set the X and Y origins. In ChartRange, a((ChartPanel*)control) is the panel's layout recalculation, and a(control, &scaleX, &scaleY) is the scale getter. In ChartAdd, a(chart, point, archive, limit) is the recorded series' add, but inside SeriesSnapshotCopyPoints the call with a ChartSeries* is the plain series add. Constructors and destructors follow the same pattern: b(ChartSeries.a*) constructs a point and a(ChartSeries.a*, uint) is its deleting destructor. The message map lambda that handles WM_ERASEBKGND must end up calling SignalChartOnEraseBkgnd, and the comment above it should name that function instead of the old signature.

Other places have to move with this. The helpers are split across partial class files, so the colour blend, the pen setters, the axis width, height and rect functions, and the series, panel and control functions defined elsewhere all need renaming together. The unit tests call Module1.a, b and e directly and must switch to ChartPointConstruct, RecordedSeriesAddPoint, ChartSeriesGetCount, ChartSeriesGetMaximum, SignalChartUpdateRanges, SignalChartGetScale, ColorBlend, ChartPanelPaintGradient, ChartPanelRecalcLayout and ChartPanelGetGradientStrip. The nested type names such as ChartSeries.a, AxisStyle.a and aka stay as they are for now; renaming them is a separate step.

Some things must stay untouched: field offsets, the limit-0-means-no-limit check in ChartSeriesApplyLimit, the keep loop, the message number 20, and the text printed by the console commands. I will rename only, with no logic edits mixed in, so that any difference in behaviour would point to a misresolved call.

The existing tests are a good check because they already depend on specific outcomes. They cover trimming to the limit, with two points kept and a maximum of 12. They cover range and scale values of 0.02 and 0.3. They check ColorBlend(0x0000FF, 0xFFFFFF, 50) = 0x7F7FFF, and exact gradient pixels such as 0xA56E37. They also check the strip offsets under the plot area. A test that picked up a wrong overload during the rename would fail on these values.